Reaching any of the app's managers currently means going through the generic Singleton<T> wrapper, for example Singleton<ApplicationController>.instance or Singleton<BackButtonController>.instance. It is noisy and the UI scripts do it everywhere. Each manager should be reachable directly through its own class, as in ApplicationController.instance, AnalyticsController.instance and BackButtonController.instance. The UI components, starting with Credits, should use that shorter access and behave exactly as they do now.

In the Credits component today, every manager call goes through Singleton<T>.instance. Start subscribes UpdateVisibility to ApplicationController's EventOrientationChanged, and OnDestroy unsubscribes it. Opening pushes this onto BackButtonController and tracks the "Credits" screen with AnalyticsController. OnClose pops from BackButtonController. The logic itself is fine. The problem is the access pattern, which is repeated across DownloadAll, ArtefactUI, CameraUI and probably more scripts. I'm switching all call sites to a static instance on each manager class. I'm not adding a local alias in each script or leaving the wrapper in place, because a project-wide move is only consistent if every caller uses the same form.

In Credits this is a mechanical rename at five sites: the orientation subscribe and unsubscribe, the Push plus TrackScreen on open, and the Pop on close. StateMachine.OnStateChange and StateMachine.Instance are not touched. The static instance on each manager still needs a look. It must resolve to the same object the Singleton<T> wrapper returned, so that unsubscribing in OnDestroy removes the handler added in Start. It also matters what happens if that instance is accessed during teardown. A test should confirm that opening and closing Credits still pushes and pops the back-button stack once each, and that an orientation change after destroy no longer calls UpdateVisibility.